The DAL config project no longer builds. This file imports the shared data-access base class as if it were a namespace. Its article-tag lookup passes a named argument that no longer matches the parameter in `ArticleTags`. It should compile again, and saving an article must still diff its tags against the complete stored set.

`DataAccess` is a class: the new `AdminReports` derives from it. A plain using directive on a class name is rejected by C#, which only allows namespaces there. What this file wants from it is its nested types and static helpers, so `using static` is the form that brings those into scope without qualifying every use. I could alias the class instead, but that would make every call site longer. Several sibling DAL files have the same faulty import, so they need the identical fix, and leftover unused imports elsewhere should probably be tidied at the same time.

Before any deletes, the article save reads the old tags so the delete and insert helpers can diff against the stored state. The call passes `allLevelts: true`, which is probably an old, misspelled parameter name. `ArticleTags` now appears to use `includeDeleted`, the same name its `Search` methods take. I keep the named form so the intent is clear, and keep the value true, because the diff must still see soft-deleted tags. A test should save an article whose stored tags include a deleted one and check that the diff treats it correctly.